Every repository's HandleSqlException compares the SqlException against the bare numbers 50000, 1 and 2 to spot user-raised errors, validation failures and concurrency conflicts. These magic numbers are hard to read and easy to get wrong. I want one named, shared definition that every repository uses.

Right now this HandleSqlException checks whether ex.Number is 50000, which is any error raised from our database code. It then switches on ex.State. State 1 splits the first error message on colons into a parameter name and text, then throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes, so the meaning lives only in comments, and those comments vary from file to file. I'll move the values into a single shared set of constants, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and reference them everywhere.

They have to be const, not static readonly, because they are used as switch case labels. Behaviour must not change. The known gap also remains: a validation message with no colon still fails with an index error. Every other repository with the same handler needs the same swap. The rest of the project, and the stored procedures, still need a search for stray 50000 literals. A test should pin down that state 1 still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException.